When I save recirculation settings with the permeate or concentrate amount box left empty, or holding text that can't be read as a number, the save fails with an exception. This happens whether the amount is a percentage or a flow value. Instead, a blank or unreadable entry should leave the previously stored permeate or concentrate amount untouched, and the rest of the recirculation settings should still save.

Right now the save code reads the permeate and concentrate value types from the combo boxes. It then calls Double.Parse on txtPermeate.Text and txtConcentrate.Text. In the percent case it stores the parsed number directly. Otherwise it passes the number through Q_Conversion.flowChangeForSave with _parent._Project.nowUnit.Flow so it is kept in the save unit. Double.Parse uses the current culture and throws on empty or unparsable text. The existing comment says only the pass-list handler catches exceptions, so on this path the throw probably escapes and the save never completes.

I'll switch all four sites to Double.TryParse with a single shared local, amount, declared once before the branches. I only assign Permeate or Concentrate when parsing succeeds, so a failed parse keeps the stored value. This matches what the code already does a little further down, where placeholder index 0 leaves the stored target pass unchanged. Wrapping the block in a try/catch would also stop the throw, but it would skip everything after the first bad field. Defaulting to zero would silently overwrite real data. Culture behaviour stays as it is, because TryParse with no format arguments uses the current culture, just like Parse.

One edge case: the value types are still written even when the amount is not. If someone changes the unit type and clears the box, the old amount is kept under the new type. I'm accepting that here. Tests should cover empty and non-numeric text in both percent and flow modes, check that the old amounts survive, and check that valid input is still converted through flowChangeForSave.